The test that checks tool-option panels only reference registered commands is split into nine separate theory cases, one per panel resource. Each case rebuilds the set of registered command names from scratch. I want one test that covers all the listed panels and builds the registered set once. The check should stay as strict as it is now: every panel must name at least one command, and every name must be registered.

Today PanelNamesOnlyRegisteredCommands is a Theory with nine InlineData entries: the hinge, prismatic, 2DOF, lock, ball and spring constraint panels, plus the conveyor belt, detect-constraints and emitter panels. For each resource it parses the XML from Properties.Resources. It then collects every "command" attribute and asserts the list is non-empty. It also asserts that nothing is left after removing RegisteredNames(). RegisteredNames() runs inside the assertion, so each of the nine cases rebuilds the registered set. That set probably comes from the capsule registration list elsewhere, which is being trimmed at the same time, so it is worth making the test cheap and clear.

I'll make it a single Fact, PanelsNameOnlyRegisteredCommands. It calls RegisteredNames() once into a HashSet and loops over the same nine resource names. Inside the loop the parse and the two assertions stay the same. The trade-off is that the first failing panel stops the test and hides later failures. Per-case reporting is lost, but the assertion message still shows the offending command names. The panel list must stay exactly the same nine names so coverage does not shrink. Any command a panel names that is no longer registered will still fail the test.